The exception resource identifiers in ExceptionConstants.ResourceIds follow no single naming style. Some are upper snake case, like OBJECT_HAS_BEEN_REPLACED. Others end in an "Exception" suffix, and some do not match their exception class. This makes them hard to find and easy to misuse. Each identifier should be PascalCase and named after the exception it belongs to, so lookups are predictable.

Right now ObjectHasBeenReplacedException passes ExceptionConstants.ResourceIds.OBJECT_HAS_BEEN_REPLACED to its base constructor in both overloads, the plain one and the one taking innerException. The naming drift runs across the whole set. Some identifiers are upper snake case, some carry a redundant "Exception" suffix, and some carry a different name from the class, as with SchemaError for SchemaConfigurationErrorException or NO_WRITE_ACCESS_ON_OBJECT for NoWriteAccessOnSystemObjectException. The rule I'm adopting is simple: the class name without its "Exception" suffix, in PascalCase. For this class that gives ObjectHasBeenReplaced.

Renaming the constants means every reference has to move together with them, or the build breaks. So I update both constructors here and also the sibling exception classes. The message templates and the SetParameter keys stay exactly as they are. I still need to check whether the identifiers' underlying values, such as resource keys or numeric codes, stay the same. If they do, stored or logged codes keep resolving. A test should build each exception and check that its resource identifier and formatted description are unchanged in content.